The forms utilities and the web designer's deployment code both use the category client, but they expect things it does not offer. They pass data types under their own names, such as FormID, ViewId, ObjectId, StyleProfileId, ProcessInstanceId, LinkId, kprx and Processes. They also ask for the children of a category with a cascade option, and for an explorer of chosen categories with a show-system-categories flag. None of this is available today, so that code cannot run against this client.

The client should accept those names and calls. The category server must receive the type names it already links forms, views, SmartObjects, style profiles and processes under, so that lookups find the same categories.

Today the `dataType` enum ends at `Process`. The data methods send `dataType.ToString()` straight to the server: `AddCategoryData` through "CreateObjectCategory", `DeleteCategoryData` through "DeleteObjectCategoryData", and `GetCategoryDataById` through "GetCategoryDataById". `DoesCategoryDataExist` already takes a plain string and forwards it unchanged. So the server only ever sees the enum member names or the caller's string unchanged. A caller using the forms utilities' or the deployment's names would either fail to compile or send a type name the server has no links under.

Adding the members alone is not enough, because the server would still receive "FormID" and find nothing. I keep the callers' names as enum members so their code compiles. Then, at the single point where each method hands the type name to the server, I translate it through one private static helper, `ServerName`. The mapping is: FormID to Form, ViewId to View, ObjectId to SmartObject, StyleProfileId to StyleProfile, and ProcessInstanceId, kprx and Processes to Process. LinkId has no type of its own, so it falls through and keeps its name, as does every existing member. I chose this over changing the server or renaming things in the callers because the server's stored names are the source of truth and the callers are fixed. The helper works on strings, so the string-typed `DoesCategoryDataExist` can use it too. Comparing against `nameof` keeps the match exact and case-sensitive, so "ProcessInstanceId" maps but a differently cased spelling would pass through unchanged. Other methods in this file that send a data type name probably need the same treatment, and I still need to look through them.

For the cascade call I add `GetCategoryChildren(int systemId, int categoryId, bool cascade)`. It fetches the direct children without category data through the existing `GetCategoryChildren(systemId, false, categoryId)`. With cascade, it recurses into each child and appends the descendants to the same explorer's `Categories`. I iterate a `ToList()` snapshot because the loop adds to the very collection it walks. Without cascade, the loop runs over an empty list and only the direct children come back. The order is all direct children first, then each child's subtree in turn. The recursion assumes the category tree has no cycles, which a parent/child hierarchy on the server should guarantee.

The explorer call, `GetCategoryExplorer(int systemId, List<int> categoryIds, bool showSystemCategories)`, forwards to the existing overload with category data turned on. It ignores `showSystemCategories`, because this server keeps no system categories apart, so every requested category is shown either way. I document that in the summary so nobody expects the flag to filter anything.

I don't expect other parts of this client to need changes, but the callers in the forms utilities and deployment code should now resolve against these overloads and enum members. That is worth checking once everything builds together.

The tests should pin down the exact name the server receives. `GetCategoryDataById` with a form's type must send "Form", and a fake server that answers only to "Form" makes that visible. The sequence of server calls a form-category lookup makes is worth asserting too. So is the case where the category a form points to no longer exists, which should surface as a "Could not find category" error. For the cascade overload, I want one test where a grandchild appears only when cascade is true. I also want a check that LinkId is sent as "LinkId".